When the app runs under Mono on Linux, clicking the purchase button in the MortgageReduction2011 form does nothing useful: the e-junkie checkout page never opens in a browser. The button should open that page on Linux just as it does on Windows, so users can buy.

Right now Button1_Click_1 passes the e-junkie checkout URL straight to System.Diagnostics.Process.Start. On Windows the shell resolves a URL to the default browser. Under Mono on Linux that hand-off no longer happens, and Start probably throws a System.ComponentModel.Win32Exception. That exception is unhandled, so the click fails. I keep the existing call as the first attempt so Windows behaves exactly as before. Only when that specific exception is raised do I fall back to launching xdg-open with the URL as its argument. I catch Win32Exception rather than every exception so unrelated failures still surface. I put the URL in a local variable so both calls use the same string.

One edge case is a Linux system without xdg-open. The second Start would then throw from inside the Catch block, and that is not handled. Button2_Click and any other handlers that open pages probably need the same treatment, so they still need a look. A manual check on a Linux desktop should confirm the browser opens at the checkout page. On Windows it should still open through the first call.